Opening this screen before any data has been imported fails. There are no dates yet, so filling the start and end date pickers throws. The screen should open cleanly on a fresh install and leave the pickers showing their own dates until some data exists.

The loading code walks the imported tables and, for each one, adds the first row's date to OriginDateStartDate and the last row's date to OriginDateEndDate. It then sets dTPickerUcWCStart.Text to OriginDateStartDate.Min() and dTPickerUcWCEnd.Text to OriginDateEndDate.Max(). When nothing has been imported, both lists are empty. Calling Min() on an empty sequence of DateTime throws, so the form's setup never finishes, and a user on a new install hits an error straight away.

The smallest fix is to set the pickers only when OriginDateStartDate has entries. The two lists are filled together, so checking one is enough. If it is empty, the pickers keep their default dates. I could use DefaultIfEmpty, but that would put DateTime.MinValue into the pickers, which is worse than leaving them alone. The Breed.txt loading after this point must still run. A test should open the screen with ImportDataSet empty and assert that no exception reaches the message loop.